The "unlock all" action unlocks characters 2–4 and levels 2–4, but levels 5 and 6 stay locked. Players who use it expect every level to open. It should also unlock levels 5 and 6, both in the running game and in saved progress.

Right now `Unlock` in `UnlockAll` assigns `unlocker` to the character fields and to `level2Unlocked` through `level4Unlocked`, then writes each to `PlayerPrefs`. It already writes the `level5Unlocked` and `level6Unlocked` keys, but only with whatever values were read in `Awake`, so their saved state never changes. The comment there even says so. The cause is simply that those two fields are never assigned.

The smallest fix is to assign `unlocker` to `level5Unlocked` and `level6Unlocked` next to the others. The existing `SetInt` calls then persist the new values. I'll drop the stale comment and update the summary to say levels 2–6. I'm not rewriting this as a loop over level numbers, because the fields are separate named members.

A test should call `Unlock` and check that keys `level5Unlocked` and `level6Unlocked` read 1. It should also check that Level5 and Level6 open from level select afterwards.